The playback speed setting has no effect on audio clips. Whatever rate is configured, each clip plays at normal speed, because the media player sets its rate back to default when it opens a new source. Clips should play at the configured rate from the start of each clip, so users who want faster or slower speech actually get it.

ClipPlayer currently sets `_player.Source`, then the volume, then `PlaybackSession.PlaybackRate = rate()`, and then calls `Play()`, all synchronously. Assigning the source starts an asynchronous open. When the media finishes opening, the playback session resets its rate to the default. So the rate I set right after assigning the source is probably overwritten before the clip audibly starts. Volume lives on the player itself and is not affected, so it can stay where it is.

The right moment to apply the rate is when the clip has opened. I'll subscribe a `MediaOpened` handler alongside the existing `MediaEnded` and `MediaFailed` handlers. It sets `player.PlaybackSession.PlaybackRate = rate()`, so the rate is still read fresh for every clip. I'll unsubscribe it in the same `finally` block so handlers don't pile up across clips on the shared `_player`. Polling or delaying after `Play()` would be racy. The handler has to be attached before `Source` is assigned, or a fast open could slip past it. The rate line after the source assignment goes away, with a comment explaining why the rate is set on open. A test should check that a clip opened with a non-default rate plays at that rate.